The query-building code in the GraphQL simplify layer carries some sloppy naming and needless temporaries, which makes it harder to read and review. A misspelled local (the "firtst" value tracked while combining a field's filter expressions), cryptic abbreviations in the projection builder, and single-use throwaway variables in the string-method expression helpers all obscure intent. I'd like this file cleaned up so names say what they hold and trivial indirections are gone. Filtering, projection and the string-matching operators must behave exactly as they do now. This is a readability pass only.

The filter builder walks each field's list of argument values. For each value it builds a comparison expression and chains it onto an accumulating `expressBody`. It also remembers the first argument in a local spelled `firtstValue`, which later goes into the `fields` list paired with the combined body. The typo is harmless to the compiler, but it reads like a mistake and makes a reviewer wonder whether "first" means something special. I'll rename it to `firstValue` everywhere it appears: the declaration, the assignment when `expressBody` is still null, the null check after the loop, and the tuple added to `fields`. Because it's a local, nothing outside the method depends on the name.

In the enum branch, the code copies `member.Type` into a `type` local only to pass it straight to `Enum.Parse`. I'll inline it. The expression `member.Type` has no side effects, so evaluating it in the call instead of the line before changes nothing. The `arg.Value ?? string.Empty` interpolation stays as it is. The comment above it already notes that a null becomes an empty string, which Parse rejects. I'm keeping that behavior on purpose, because this pass is not about fixing it.

The projection builder uses `mbs` for the member-binding list and `newSt` for the `Expression.New(typeof(TEntity))` node. I'll rename them to `memberBindings` and `newEntity`. The loop that finds the matching property case-insensitively, binds it to `Expression.Property(parameter, field)`, and throws `NoFieldFoundException` when no property matches stays unchanged. So does the `MemberInit` and lambda construction.

The three string helpers (Contains, StartsWith, EndsWith) each wrap `constant` in a one-element array named `x` before calling `Expression.Call(member, method, x)`. That overload takes `params Expression[]`, so passing `constant` directly produces the same call with the same single argument. I considered pulling the three helpers into one shared method, since they differ only in the method name and the boolean flag. That would change their structure more than a naming pass should, so I'll keep three small methods and just remove the array. The explicit `new[] { typeof(string) }` lookup stays, because string has several overloads of these methods and the single-string one has to be chosen on purpose.

Since every edit is a local rename or inlining, I don't expect any other file to need changes. The only thing to check is that no other code in this file shadows or reuses the new names in the same scope. In particular, `firstValue` must not collide with anything inside that loop, and `memberBindings` and `newEntity` must be free in the select method.

Tests should confirm that behavior is unchanged. For a field with several argument values, the combined filter should still apply, and the first argument should still be recorded with the body. An enum-typed member should parse a valid name and throw on a null value, as it does now. Projection should copy only the requested properties, leave the others at their defaults, and throw `NoFieldFoundException` for an unknown field. Contains, StartsWith and EndsWith should each produce the expected matches in both their positive and negated forms, since the `Expression.Equal` against the flag is what serves both.